The payslip data-access code still calls the shared SylaTec library's exception logger and month-date helpers through the unclear names BelvaVik, BelvaVikType and QuameTia. Those calls need to use the library's ExceptionHandler (with its ExceptionType severities) and CommonFunctions instead, matching the rest of the DAL and BLL. The employee-list fetches for payslip and preview payslip must keep working exactly as now: the same log messages and Critical severity, the same null return and errMsg on failure, and the same from-month to to-month date range.

In this file, both catch blocks, one for the payslip employee list and one for the preview payslip list, set errMsg, resolve a type from MYNAMESPACE, and call SylaTec.BelvaVik.ExceptionLog with BelvaVikType.Critical before returning null. The preview query builds its current-employee condition through SpinePayFilters.BuildCurrentEmpCond. Its date bounds come from QuameTia.GetStartDateOfMonth on fromMnth_year and QuameTia.GetLastDateOfMonth on toMnth_year. The other payslip, JV and tally files are being moved to ExceptionHandler.ExceptionLog, ExceptionHandler.ExceptionType and CommonFunctions, so leaving this file on the old names would break consistency and probably the build.

I could add using aliases that map the old names to the new ones, but that keeps the unclear names alive in the code. Writing the target names out directly matches what the sibling files do. I'm assuming the argument order is the same (message, exception, type, severity) and that ExceptionType has a Critical member like the other files' DataLayerException and User. That still needs a check against the library.

The BuildCurrentEmpCond call has to stay where it is, because the comment above it says the parameters it adds must stay ahead of the period bounds. Only the helper class name changes. The range must still run from the first day of the from-period to the last day of the to-period. Any other BelvaVik or QuameTia uses in this file or elsewhere in the project still need a search. A test should confirm that the project compiles, that the preview query bounds match the month start and end for a range of months, and that a forced failure logs at Critical severity, sets errMsg and returns null.